The ShowADActiveWindow card panel calls ObjectCachePool.instance.ocpNew, and that call no longer matches how the pool's creation method is declared now that the pool API has changed. The window needs to keep building missing card items from the prefab and compile against the updated pool.

When the card panel has fewer children than needed, the window creates the missing ones from the prefab. It names each new one "ShowADActiveIconItem" plus its index. Existing children are reused with GetChild(i).GetComponent<ObjectCache>(). The creation goes through ObjectCachePool.instance.ocpNew with the prefab name, the prefab as a GameObject, the panel and Vector3.zero. The result goes into tempButtonItem, which is probably typed as ObjectCache. ocpNew appears to have become generic over the component type it returns. So the call needs an explicit type argument, and I will name ObjectCache so the result matches tempButtonItem and the reused-child branch.

The other arguments stay the same. I should still check that the generic overload keeps the same parameter order and the same parent and position behavior. Other callers of ocpNew in the project probably need the same update, so I need to search for them. For testing, I want the window opened twice with a growing card count. The first pass should create pooled items with the right names and parent. The second should reuse the existing children by index.